The Left, Right and OK buttons in the character-naming screen are built by hand inside the loop. That duplicates the button setup the layout class already has, and it picks each listener with a nested ternary on the side name, which happens twice. This is hard to read and easy to get out of step. I want these buttons built through the shared button path, with the same components, label and click behaviour as now.

Right now the loop creates a UI object with an AudioSource, adds a ChooseButton with the "click" clip, adds a Button, and adds a "Text" label. It then attaches two listeners. Each comes from a chained conditional: one maps the side to role.OnLeftButton, OnRightButton or OnOKButton, and the other maps it to the matching ChooseButton method. Btn already does the Button, label and listeners part. It returns void, though, so the loop can't reach the GameObject to add the AudioSource and ChooseButton afterwards. I'll make Btn return the GameObject. Since the method names follow the pattern "On" + side + "Button" on both targets, I'll build the listener by name through Delegate.CreateDelegate instead of the ternaries.

The cost is that a misspelled or missing method now fails at run time, not compile time. Both role and ChooseButton need public OnLeftButton, OnRightButton and OnOKButton methods, and I still need to confirm they exist. Set<ChooseButton> probably adds the component and applies the setter. I should check that it doesn't expect the component to already be there. The order of the AudioSource and Button components changes, which probably doesn't matter. The role listener still fires before the sound listener. A test should check that each button has the right label, an AudioSource, and a ChooseButton with the clip set, and that clicking calls both matching methods.